The "Compress N images" / "共压缩N张图片" summary dialog only appears when the item with the highest id happens to be the last one to finish. Compression jobs can finish out of order, so the summary is sometimes never shown. The dialog should appear once every selected file has been handled, whatever the finishing order, and report the correct count.

The completion check currently requires two things: temp_FileList[0].id + 1 must equal file_path.Count, and it must also equal FileList.Count. It then reports id + 1 as the image count. That only fires when the last-indexed item is also the one that pushes FileList up to its full size. If a lower-id item completes last, FileList does reach file_path.Count, but the id test fails and no dialog appears. I'll drop the id from the condition and compare FileList.Count against file_path.Count directly. I'll also take the count shown in both the English and Chinese messages from FileList.Count, so the message matches the condition.

One concern: if completions run on several threads, two of them could both see the full count and show the dialog twice. FileList access probably needs a look for locking. Also, FileList should be cleared between batches, or the equality could hold at the wrong time. A test should finish items in shuffled order and assert that exactly one summary appears, reporting file_path.Count.